The client can only be pointed at a single game server, built from "host" and "port", and one static file server that also serves scene bundles. Deployments need a pool of game servers, a separate pool for static files and a separate pool for Android scene bundles. Each should be configured on its own in "_Configs/server", so traffic can be spread and the roles kept apart.

Right now the private Balancer constructor builds one play server address, "http://" plus the "host" and "port" values, unless s_playServerAddressOverride is set. It reads "static_server" and falls back to the play server when that value is empty. The same static address then goes to both ApacheServerSSLPool and AndroidApacheServerPool. So every ServerAddressPool holds one address, and the scene bundle pool can never differ from the static file pool. That blocks spreading load and separating the two kinds of content.

The plan is to give each pool its own config key: play_server_pool, apache_server_ssl_pool and android_apache_server_pool. Each value is handed straight to ServerAddressPool. I will probably need to check that ServerAddressPool can split a list string into several entries. The override still takes priority for the game servers. I am dropping the fallback from static files to the game server, so a missing key now gives an empty pool instead of a quiet default. The server config asset and the class summary must be updated to match. Tests should confirm that the override wins over play_server_pool, that each pool reads its own key, and that a list with more than one address is turned into more than one entry.